When the relay can't be reached, the service still reports it as switched. A failed request is treated as success, and exceptions while sending a command are silently swallowed. Unreachable or failing relays should come back as not switched, and the error should appear in the event log.

Right now the check in the relay command method is `hTTP.Request(...) && hTTP.GetResponse() == null`. When `Request` returns false, the condition short-circuits and the method returns true, so an unreachable relay looks switched. The comment above it even describes this as intended. On top of that, the bare `catch` drops any exception without a word and falls through to `return false`, which leaves nothing to diagnose from. I'll invert the logic to `!Request(...) || GetResponse() == null`. That way both a failed request and an empty response log "No response from relais." and return false. I'll also catch the exception and pass it to `_eventLogger.Log` with the method name before returning false.

Callers such as `IpSwitch.SetRelaisLogin` probably depend on this return value. A test should point an `IpSwitch` at a free, unbound port and assert that `SetRelaisLogin()` returns false.